When a guest account buys from a shop item with confirmation required, nothing happens. The branch for that case is empty, so the guest gets no warning and the purchase never goes ahead. Guests should see a notice about paying locally and be able to confirm and continue the purchase.

Right now the buy path in FP_ShopItem checks whether UserData.loginType is GUEST and confirm is set, and that branch has no body. The guest tap does nothing. GuestBuyConfirm already holds the purchase logic that should follow a confirmation (it branches on shopTable between 1 and 2), but nothing on that path calls it. I'll open an FPAlertDialog in Message style from this.gameObject. Its text is LangPack's "noticetitle" and "paylocalwarn" strings joined by a newline, and GuestBuyConfirm is the callback. The buy screen does the same thing, so guests get the same notice from both places.

The dialog hands its callback a GameObject, so GuestBuyConfirm needs to take a GameObject parameter. I'll check that no other caller invokes it with no arguments. If one does, a default of null like the buy screen uses would cover it. A test should show that a guest with confirm set sees the dialog, that confirming runs the shopTable purchase branch, and that non-guests still take the else path.